Copy, cut and paste from the Edit menu and from the toolbar buttons do nothing when the app runs under Mono with no active form, for example headless under Xvfb during automated UI tests. Pressing Ctrl+C, Ctrl+X or Ctrl+V inside a grid works, but the menu items and toolbar buttons do not. They should do exactly what the keyboard shortcut does in whichever grid has focus, including the right-to-left handling of copied lines. That way the commands work the same everywhere, and the toolbar path can be covered by tests.

Right now setcopy, setpaste and setcut, and the three toolbar click handlers, all call SendKeys.Send with "^{c}", "^{v}" or "^{x}". They count on the key going to the active control, whose KeyDown handler then does the actual clipboard work. Under Mono, SendKeys reaches no control when no form is active, which is the case under Xvfb. So the commands silently do nothing. The grids' KeyDown handlers already hold all the copy, cut and paste logic, and I want to keep one implementation of it.

My plan is to build a KeyEventArgs for Keys.Control combined with the letter and pass it straight to the right handler. I pick the handler by checking ContainsFocus on each grid in turn: gridView1_teif, gridView2_fuzzy, dgv_teif_matris, dgv_taif_vazn and gridview_marahel. I use ContainsFocus rather than Focused because an open cell editing control holds the focus, not the grid itself. I considered copying into the clipboard directly from the menu handlers, but that would duplicate the right-to-left reversal and paste-at-current-cell behaviour, so I rejected it. One small helper used by all six handlers keeps them uniform.

There is an edge case. If no grid has focus, nothing happens. SendKeys would have sent the key to whatever control was active, so text boxes elsewhere lose menu copy and paste. I think that is acceptable, since the handlers only deal with grids anyway, but I need to confirm no other control depended on it. A test should focus a grid and select a block of cells. With RTL on, it should then click copyToolStripButton rather than press the keys, and assert that the clipboard holds the reversed lines, "4\t5\n2\t3". The existing Ctrl+X keyboard check should also stay in place.